The generated hook files under the On.HookEvents.Terraria namespace are fragile. Inside their reflection lookups, the Type arrays name framework types with partial names such as System.AsyncCallback, System.IAsyncResult and System.IntPtr. Other parts of the same lines already use the global:: prefix. If a namespace or type called System is declared anywhere closer in scope, these names resolve to the wrong place, and the generated hooks stop compiling or bind ambiguously. Every framework type these hook lookups name should be fully qualified, so the generated code compiles the same way whatever surrounds it.

For each OriginalMethodDelegate, the add and remove accessors find the method to hook through reflection and pass it to HookEndpointManager. BeginInvoke is found with a Type array of typeof(System.AsyncCallback) and typeof(object). EndInvoke uses typeof(System.IAsyncResult). The constructor is found through GetConstructor with typeof(object) and typeof(System.IntPtr). The delegate types and the BindingFlags already carry global:: in these lines, so System.Reflection.BindingFlags cannot be captured. The Type array entries are left as plain System.X.

This code lives in On.HookEvents.Terraria, a namespace that mirrors game and third-party names. A name like System.IntPtr is looked up starting from the innermost scope. If any enclosing namespace, or anything imported into it, contains a member called System, C# binds to that member first. The typeof then either fails to compile or, worse, refers to a different type, and GetMethod or GetConstructor returns null. That null then goes to HookEndpointManager. Because the rest of each line already uses global::, the mix looks like an oversight in whatever emits these arrays rather than a deliberate choice.

The fix is to qualify every framework type in these arrays as global::System.AsyncCallback, global::System.IAsyncResult and global::System.IntPtr. In this file the hunks cover the BeginInvoke, EndInvoke and constructor hooks of Item.CloneEventArgs. The add and remove forms must change together. The remove accessor's comments require its lookup to be identical to add's, or the handler being removed won't match the same method. I'll keep typeof(object) as it is, because the C# keyword alias can't be captured by a user namespace. Other generated files spell that slot typeof(System.Object). There it becomes global::System.Object, the same as the Int32, Single and Boolean entries in the Invoke and BeginInvoke arrays for DefaultToStaff and ConvertSkyIslands. One of those files also qualifies its BindingFlags and System.Type as global:: at the same time.

I could instead add a using alias, or rename whatever collides, but both depend on context and wouldn't hold up for every generated file. A leading global:: works whatever surrounds the code and matches the style already on these lines. I'm also not changing the lookup itself: the binding flags, the parameter order and the null binder and modifiers stay the same. The Type arrays keep the same entries in the same order, only more fully spelled. BeginInvoke still lists just the callback and state for the parameterless Invoke. EndInvoke lists only IAsyncResult, because the instance arrives as self. A reordered or missing entry would make the lookup return null, so I need to watch for slips there.

Many more generated files follow the same pattern, so the change has to reach all of them. That is best done at the source that emits these arrays, if one exists, and the whole set of hook files probably needs a sweep for any bare System. that remains. Comments and doc summaries stay as they are.

A test should compile the hooks with a deliberately conflicting System namespace declared in On.HookEvents.Terraria or one of its parents, and expect no errors. It should then subscribe a handler to and unsubscribe it from the Clone delegate's BeginInvoke, EndInvoke and constructor hooks. For each one, it should check that the MethodBase passed to HookEndpointManager is not null and is the same for add and remove.